The SCPI command handlers name the members of the ExecutionError enumeration in several inconsistent spellings. Across the handlers the same parameter-error condition appears as Parameter_error, Parameter_Error and InvalidParameter, and similar drift exists for execution errors and data-out-of-range errors. All handlers should refer to one agreed name for each error, so that the SCPI layer builds against a single ExecutionError definition and each failing command queues the intended error. In this file, every parameter-validation failure should report the one agreed parameter-error entry.

In this file, every path that rejects a command's parameters calls AddMessageToErrorQueue with ExecutionError.Parameter_error. Those paths are failed parses inside catch blocks, addresses above 15 (startAddress, endAddress, addr), a null device, an unmatched else branch, and the default case of a switch. The sibling handlers use other spellings for the same idea, such as Parameter_Error and InvalidParameter, and for other errors use Execution_Error, ExecutionError, GeneralError, Data_Out_Of_Range and DataOutOfRange. The cause is naming drift between handlers and the enum. The agreed set appears to be ParameterError, Execution_error and Data_out_of_Range. Those names are not stylistically uniform, but they are the ones every handler will use. I am choosing not to add aliases to the enum or to tidy it into a cleaner scheme. Aliases would keep the drift alive, and renaming the enum members too would spread the change further.

For this file the edit is mechanical. Each Parameter_error becomes ParameterError. Every condition, return value and the commandInfo argument stay exactly as they are, and only the enum member changes. The other handler files need the same treatment for their parameter, execution and range errors. Some of those substitutions are not pure renames: GeneralError becomes Execution_error, and InvalidParameter becomes ParameterError. I will keep them as deliberate mappings, but the error numbers and texts an SCPI client sees for those paths may change, so that needs a check. I still need to confirm that the ExecutionError definition actually declares ParameterError, Execution_error and Data_out_of_Range. I also need to search for any remaining references to the old names, which the compiler will flag.

Tests should pin down the queued errors. An out-of-range address, for example 16, should queue the parameter error. An unparseable parameter should do the same. A handler that used to report GeneralError should now report the execution error, and the tests should assert the error code and message a client reads back from the error queue.